The project window misbehaves in several ways. If a project's DynamicDD1 or DynamicDD2 holds a code that is no longer in the lookup table, building the General Information page throws instead of just showing nothing. The Edit button opens the update form even when another user has the project locked, and it never releases the lock afterward, unlike the menu path. Refreshing the page, funding or contracts leaves old controls undisposed. With two open projects of the same name, activating one can focus the other. All of this should behave correctly.

The General Information page fills its two dynamic drop-down labels by running a DataTable.Select on dsDynamicDD for the stored code, then reading drCodes[0]["DisplayName"]. When the code has been removed from the table, Select returns an empty array and the indexer throws, so one stale value breaks the whole page. Both strings already start out as the raw stored code, but the comment for DynamicDD1 says the lookup expects the code to be present in the table. I will guard each read with a drCodes.Length check. A code that is not found then leaves the string at its earlier value and no longer throws. I will also update the comments so they describe what happens.

editBtn_Click creates a ProjectCreateOrUpdate in update mode and opens it through the MDI parent without checking ProjectData.ProjectIsLocked, and nothing ever calls ProjectData.UnlockProject. The menu path does both. I will add the same check at the start of the handler, using the same "currently open for editing by another user" message. I will also attach a FormClosed handler to the editor that unlocks this.projectId. The lock is probably taken when the update form opens, as it is on the menu path, and I still need to confirm that. A test should try Edit while the project is locked and expect a message with no new MDI child. It should then unlock, click Edit, expect a second child while the project is locked, close that child, and expect the project to be unlocked again.

RefreshProjectPage currently calls ProjectPage.Controls.Clear(). Clear only removes the controls, so every rebuild leaks the old labels, buttons and their handles. I will dispose them instead. Dispose takes a control out of its parent's collection, so I will walk the collection from the end backwards to keep the indices valid. I will skip lblScroll because it is the zero-width focus target the page selects at the end of the build, and disposing it would leave a dead field. The Graphics object used to measure labels at the end of the build is also never released, so I will dispose it right after lblScroll.Select(). RefreshFundingDisplay and RefreshContracts also just remove the old control and replace it. I will dispose the old instance after removing it, with a null check in case it was never created.

RestoreWindowState finds the window to focus by comparing each open ProjectForm's trimmed title with this.Text. Titles are project names, and two projects can share a name, so the first window with that name wins and the wrong project can come to the front. The form is trying to restore itself, so I will compare the forms by reference.

A test should open two projects with the same name, with the second project's DynamicDD1 and DynamicDD2 set to a code that no longer exists. Opening the second project must not throw. After switching to the other window and back, the second form must be the active MDI child, sit first in its parent's z-order, and be the project that GetCurrentProject reports. On Mono, calling Activate() may not raise Activated, so the test may have to call the handler directly.